On a 12 m field with right angles and volley off, switching on the 2 m Brazilian goal on the left leaves the goal ending 50 cm from a post of the centred grid. The top fence line should then simply stay empty, without an error. Switching to the 1 m goal afterwards must still build the line normally.

In palissade, the end of the base-line pass calls construireLigne whenever bReconstruitLigne is true. In this layout, the 2 m goal ends 50 cm from a grid post, so there is no room for a panel between the two posts, and remplirIntervalles resets the line. tabBase[1] is left null, and building from an empty tabBase probably fails. I will keep the existing flag and also require tabBase[1] to be non-null before calling construireLigne. Checking the first slot is enough to tell that the line was reset on purpose. Trying to squeeze in a partial panel would only invent geometry that does not exist.

The test in ButsPoteauxTests reproduces the exact setup. It types a length of 12 into inputlLongueurTerrain, turns ToggleDroit on, ToggleVolley off and TogglebbGauche2 on. It then asserts that PalissadeHaut has no objects. It also switches TogglebbGauche1 on and checks that butBresilien1m appears in PalissadeHaut. That second check shows the skipped rebuild leaves the line in a state that can still be rebuilt afterwards.